The shape aspect entity classes do not compile against the shared entity base class. The base class's internal hooks now go by a single set of names. Those hooks are: fill from a step attribute list, clear, get, set and test inverse attributes, attribute order and types, line number, the parameter list, and the attribute check. Both variants of the shape aspect in this file still override the older long names, which no longer exist. Every entity class needs to override the same base members so the toolbox builds again. Runtime behaviour must stay exactly as it is.

This file holds two nested shape aspect classes with near-identical bodies. Each overrides a set of internal hooks from the common entity base. The current override names are synchronizedStepAttributes, unSynchronizedStepAttributes, setInverseAttribute, getInverseAttribute, containsAttribute, synchronizedAttributeOrder, synchronizedAttributeTypes, setStepLineNumber, getSynchronizedStepAttributes, setSynchronizedStepAttributes and checkAttributes. Other entity classes use different names for the same slots, such as setAttributes, destruct, isInverseAttribute, hasInverseAttribute, getAttributeTypeNames, getParameterObjects and getCloneableObjects. So the names cannot all be overriding one shared abstract member, and the base hooks have probably been renamed to a common set. The entity classes I am touching alongside this one already use that set.

The fix is to rename each override in both nested classes to the slot name used elsewhere. The list-fill hook becomes a(ArrayList?). Clearing becomes a(), the inverse setter a(string, object), the inverse getter a(string) and the inverse test b(string). Attribute order becomes b(), types c(), the line number setter a(int), the parameter list getter d(), its setter b(ArrayList), and the attribute check e(). I am keeping the two classes identical, matching the sibling entity files, rather than letting each class pick its own names. Letting them differ is exactly what caused the mismatch.

The short names are heavily overloaded, so I check that each signature stays distinct. The a() overload takes no arguments, and the others take an int, a string, an ArrayList, or a string and an object. The b() overload returns string[], while b(string) returns bool and b(ArrayList) returns void. Since a(), b(), c(), d() and e() all take no arguments, their names alone have to keep them apart, and they do. The nullable annotation on the list-fill parameter only touches a(ArrayList?), and b(ArrayList) has a different name, so the two cannot collide. Method bodies do not change. The inverse accessors still throw a RuntimeException with "Unknown inverse attribute: " plus the name, and the inverse test still returns false. The step attributes field is still read and written by the getter and setter pair.

The renames leave several comments and remarks stale. The notes in the list-fill and attribute-order bodies still mention synchronizedAttributeOrder, synchronizedAttributeTypes and synchronizedStepAttributes. The comment in the inverse setter still refers to containsAttribute, and the remarks cite the old CloneableObject members. They still say what each hook is for, but their cross-references now point at names that are gone. One sibling file already rewrote such a reference to b(). These need a follow-up pass so the index coupling between order, types and the list-fill indices 0 to 4 is documented under the current names.

Any code that calls these hooks directly by the old names will stop compiling. That includes model loading, cloning, inverse linking and validation, and all of those call sites still need a look. The method that formats "#" plus the line number is not one of the renamed hooks. Neither are the public attribute accessors, such as the getter for PartOfProductDefinitionShape. Users should see no change.

The main check is that the project builds with these overrides binding to the base members. Beyond that, a test should create each shape aspect variant and call each hook through the base type. Filling from a five-element list should set the fields and link the inverses. Clearing should null the fields and leave the line number alone. b(string) should return false for any name, and a(string) and a(string, object) should throw with the expected message. b() and c() should return arrays of equal length in matching order. d() should return whatever b(ArrayList) last stored. e() should report ShapeRepresentations and the product definition attribute as present when they are non-null, including when the list is empty.